Several modal dialogs in this Schedule B control are created, shown with ShowDialog, and then simply abandoned. These are the help list, the delete and cancel-override confirmations, and the load-error report. A form shown modally is not disposed when it closes, so each use leaves window handles and other resources behind until finalization. Every one of these dialogs should be released promptly once the user dismisses it.

Right now, each dialog is built with new, shown with ShowDialog(), and then the local reference just goes out of scope. That covers frmHelpShow for the help list, talsaNorNew for the delete-information and cancel-override confirmations, and draveLia for the error report. A form closed from ShowDialog only hides, so its handle and GDI resources stay around until the GC finalizes it. Repeated help lookups or confirmations on this screen add up. The fix is to call Dispose() on each one right after ShowDialog() returns. I could wrap each in a using block, which the code rather suggests, but these sites read a global flag and fall into other logic afterward. An explicit Dispose keeps the control flow exactly as it is and the edit small.

The confirmation paths need care. BraneNo.gblnWarningConfirmInd is set by the dialog, and the comment says it is read only after the dialog returns. Because the flag is static, reading it after Dispose still works. Probably nothing reads fields off the disposed form, but I should check talsaNorNew for that. On the error path, draveLia is disposed before this.Dispose() and return. A test should confirm that confirm and cancel still branch correctly, and that repeated open/close cycles stop growing the handle count.